The XML-backed config helpers in QDCommon do not share one way of loading or exposing their items. XmlConfigHelper<T> makes every subclass write its own element parsing. Matchers reach into different collections: Blocks in the code-pattern matcher, ConfigItems in the material matcher. I want default loading from a file where each child of the root is one item, a single Items collection across helpers, and simple lookup and enumeration, so helpers like the precision settings need no parsing code.

Right now XmlConfigHelper<T> declares an abstract Load(XElement), so every concrete helper must parse the file itself, even when each child of the root maps one-to-one onto a T. The matchers also read from differently named members. The code-pattern matcher finds its entry through Blocks.FirstOrDefault(p => p.IsMatched(debh)). The material matcher loops over base.ConfigItems. That split is why one helper cannot be reasoned about like another.

My plan is to make Load(XElement) virtual rather than abstract. Its default reads each child element with an XmlSerializer, using the child's own local name as the root name, and appends the results to Items. Subclasses with odd layouts can still override it. I'll add a static GetXml(path) that returns an empty list when the file does not exist. I'll also add a Path property, Add, Clear, GetConfigInfo, GetConfigInfos, and IEnumerable<T> over Items. I'm not adding another collection, because Items already exists on the base. Then the matchers switch to Items. The first-match-wins rule in the code-pattern lookup stays, and so does the rule in BlMatchList indexing that only items whose Bl contains "L" count and the first per Bl wins. Any other subclass that still overrides the abstract Load, or reads Blocks or ConfigItems, needs a look.

Tests should pin down four things. QdBhMatchHelper should load two items from a file and match "^05" to its khxs. It should return the specialty for "^04" and fall back to the default when no pattern matches. The precision settings should deserialize child elements in order, with a missing element such as 变量 coming back null. GetXml on a missing file should return an empty list.